On the EDI preferences page under TVA, the wrong preferences get special treatment. The joker lookup, with its initialize handler, is not tied to the "string and joker" data type it is meant for. The override that gives the EDI destination directories (TDFC, TVA, DRP, simplified and payment) the default cell type names other preferences, so those directories still take the base-class cell type. Each special case should target the preferences it is meant for.

The lookup-kind switch on this page sends the joker external lookup, and attaches PrefEdiModule_Initialize to the cell's lookup events, only when the data type is TypeDonneePreference.PreferencesDossierJoker. DonnerTypeCelluleCustom returns TypeCellulePref.CelluleParDefaut for RepSauvegardeEdi, RepCatalogueFnt, RepEnvoiEdi, RepReceptionEdi and RepArchivageEdi. The preferences that actually need this treatment are the ChaineEtJoker data type and the five EDI destination directories: RepDestEDITDFC, RepDestEDITVA, RepDestEDIDRP, RepDestEDISimplifie and RepDestEDIPaiement. So the real destination directories fall through to base.DonnerTypeCelluleCustom, and the joker lookup probably never shows for the string-with-joker preference. The analytic, TVA parameter and general preference pages have the same kind of mismatch, with cases keyed on enum members that don't match the lookup they return. They get the same correction.

I'm retargeting the existing case labels rather than adding a mapping table or new branches. The structure is sound; only the keys are wrong. The returned kinds and cell types stay the same. Before the switch can compile I need to confirm that ChaineEtJoker and the five RepDest members exist in their enums. I also need to check whether the old members are still used elsewhere, since they may belong to other pages. A test should check that each RepDest identifier yields CelluleParDefaut, that another EDI identifier still defers to the base class, and that ChaineEtJoker resolves to the joker lookup kind.